Tidy the configurator's solution-list code. Both places that hand the scanned definition files to the view make an extra copy of a collection that is probably already a list. The noise obscures intent, so the redundant conversions should go without changing behaviour.

Two event paths build the list of solutions shown in the view: the rescan branch, which passes true to __view.getSolutions, and the OpenOPCDef path, which resets __updateStatus and __updateData and passes false. Both scan ConnectionDataXml.MasterPath for "*.xml", feed the files to createDefinitionFiles, and then call ToList() on the result. If createDefinitionFiles already returns a List, which it probably does, that call only allocates a second identical list. I'll drop it at both call sites rather than change what createDefinitionFiles returns, because the call sites are where the noise is.

Before doing so I need to confirm createDefinitionFiles' return type and getSolutions' parameter type. If it actually yields a lazy sequence and getSolutions takes an IEnumerable, removing ToList would defer evaluation. Files that fail to parse would then throw later, or the sequence could be enumerated more than once. A test should check that both paths still show the same solutions, in the same order, for a folder that includes an invalid file.